Reading a trade document through the API gives wrong data in three places. The recipient (odbiorca) comes back as the main contractor, not the document's actual recipient. The payment method id (sposob_zaplaty_id) holds the first payment's own record id, not its payment-method id, so posting the document back does not round-trip. When contractor data is written with a known non-EU country code, the subject kind is set to domestic, not foreign. The response should report the real recipient and the payment-method id, and a non-EU country should make the subject foreign.

In the constructor that builds the API body from a DokumentHandlowy, both kontrahent and odbiorca are built as new ApiKontrahent(dokument.Kontrahent, parameters). Any document whose recipient differs from the buyer loses that recipient on read, even though dane_odbiorcy already comes from DaneOdbiorcy. The fix is to pass dokument.Odbiorca. ApiKontrahent probably needs a look to confirm it copes with a null recipient, since the dane_* objects are built unconditionally too.

sposob_zaplaty_id takes FirstOrDefault()?.ID on the Platnosc collection. That is the payment row's id, and the old comment even admits it is not a payment-method id. The insert path reads this field as a SposobZaplaty id, so read and write disagree. I keep the "first payment only" behaviour and navigate through SposobZaplaty?.ID, which gives null when there is no payment or no method. I do not change the field to expose every payment, because the insert only takes one.

In the contractor-data update, a known country that is not UE is mapped to RodzajPodmiotu.Krajowy. That makes every US or other non-EU counterparty domestic. It should be Zagraniczny. I also fix the comment. I leave the domestic case alone: it probably comes from a separate rule or code path for the home country, and I want that to still hold, so it needs a look. An unknown code still leaves the value unchanged. Tests using the new DocumentTests fixture, with countries US and DE and contractors ABC and XYZ, should check four things: a document with odb set returns XYZ as odbiorca, sposob_zaplaty_id equals the payment method's id, US yields Zagraniczny, and DE yields Wspolnotowy.